The authentication test code still uses old enum member names, such as the slot-mask key for decoded elements in the Get Digests check. Those members no longer match the renamed enums, so these tests stop compiling. Point all affected test files at the current names so the authentication suite builds and runs again.

In this file, the test takes the authDigestreq message and looks up its slot-mask element with GetQIdecodedElement using MsgDecodedEnum.SLOT_MASK. It then treats a missing element, or a ParamValue other than 15, as making GetDigests insufficient. Other test files use SlotMask or SLOT_MASK for the same element, so naming is inconsistent. The enums are being unified, with the member now called Slot_Mask, so the old spellings no longer resolve. The fix is to reference the new name. An alias or a lookup by string would only hide the mismatch.

The check itself stays the same: same null handling, same comparison against 15. Only the key changes. Other files also need updating: Power_Transfer_Phase becomes Power_transfer_Phase, Certificate becomes CERTIFICATE, Challenge_Auth becomes CHALLENGE_AUTH, and MANUFACTURER_CA_CERTIFICATE becomes Manufacturer_CA_Certificate. Any other old references still need a search. A test should confirm that a decoded slot mask of 15 is still found and passes the check.